When AppLovin sends a "REWARDAPPROVEDINFO" event, our callback receiver reports it to listeners as a rejected reward. That variant actually means the reward was approved, so players who earned a reward are treated as if they had not. It should be forwarded as an approved reward.

The receiver maps AppLovin's event strings to AppLovinEventId values in a switch. Right now "REWARDAPPROVEDINFO" falls through with "REWARDTIMEOUT" and "USERCLOSEDEARLY" into the REWARDREJECTED case, and the comment there says so on purpose. That grouping is the mistake. The info variant reports the same approved reward as "REWARDAPPROVED", so it should share that case. Timeout and early close should stay in the rejected group. I'm not adding a new enum value, because listeners only care about approved versus rejected, and a separate id would force every subscriber to handle it. I also need to fix the comment above the rejected group so it no longer mentions the info variant.

I should probably check whether AppLovin can send both "REWARDAPPROVED" and "REWARDAPPROVEDINFO" for the same view. If it does, listeners would now see two approvals, and reward granting may need to guard against that. The test should attach the receiver to a GameObject, subscribe to EventReceived, send "REWARDAPPROVEDINFO" through onAppLovinEventReceived, and assert that exactly one REWARDAPPROVED event arrives.